The framework and BSP data classes expose their state through single-letter members like `d`, `c`, `m`, `r`, `l` and `b`. Code that reads them, such as the embedded project editor's reference list, BSP export and coverage-exclusion handling, can't be understood without tracing each letter back to where it is filled in from the CMake cache. That makes coverage and BSP-location logic easy to misread and risky to change. These members should have descriptive names that say what they hold, and every caller should be updated to use them. Behaviour must stay exactly the same.

Today the editor reaches into the framework model through opaque members. For test frameworks, the path hint is built from `tf.d?.Name`. Stand-alone frameworks are filtered on `f.c != EmbeddedFrameworkType.StandaloneEFP`. The BSP export reads its source directory from `f?.m` and passes `f.m` on to `BspExporter.ExportBsp`. The coverage check and `ApplyReferenceChange` both guard on `r.b?.State is BspData fb && fb.r` and consult `fb.l`. Comments have to refer to members by letters such as `r` and `l`, because the names say nothing. The loader shows what these members hold: `m` is the SOURCE cache key, `d` is EXPLICIT_LOCATION, `r` is COVERAGE_ENABLED compared to "1", and `l` is the split TARGETS_EXCLUDED_FROM_COVERAGE list.

I'll rename these on the model types and update the readers here. `tf.d` becomes `Framework` and `f.c` becomes `Type`. `m` becomes `Source` and `r` becomes `CoverageEnabled`. `l` becomes `TargetsExcludedFromCoverage`, and on `BspFramework`, `b` becomes `BspTarget`. The loader already assigns `BspTarget`, so that name probably already exists, and `b` may be a second view of the same value. I need to confirm that before collapsing the two, so I don't change which object the editor reads. I'd rather rename the members than add descriptive wrapper properties beside the old ones. Keeping both would leave two spellings for the same data, and the bare letters would keep spreading.

Behaviour must not shift. The null-conditional in `tf.Framework?.Name` has to stay, as must the `?.` in `string.IsNullOrEmpty(f?.Source)`, so a missing BSP data object still raises "Unknown stand-alone BSP directory". `TargetsExcludedFromCoverage` can be null when the cache entry is missing, and the `EnsureNotNull()` call has to remain in front of `Contains`. The guard in `ApplyReferenceChange` must keep reading the same target it did before, so `GetTargetProperties(r.BspTarget)` operates on the BSP target.

Some short names remain, and I'll leave them for separate work. These include `f.b` in the stand-alone path hint, the `LibraryData` members (`duw`, `a`, `c`) set in the loader, and `h.y.name`. The loader in the BSP CMake project has to switch to the new names along with this file. Any other readers of these members elsewhere still need a search, because a missed one simply won't compile, which at least makes gaps visible.

Tests should fix the observable behaviour. A BSP with coverage enabled and a target listed in the excluded list should report membership correctly, and any file path should count as ignored. With coverage disabled, the check should fall through to false. Exporting a BSP with an empty source should throw the same message. Stand-alone framework references should still get their icon and hint, while non-standalone ones are skipped. The test-framework hint should still show the framework name.